Flash checkout currently goes on after the hotel service reports a failure. The failure is logged, but the code still writes a receipt/collection line for the order, and the user gets no clear sign that anything went wrong. On failure, the checkout should stop after logging, and the operator should see the failure remark. A separate problem: when the order is not a team order, account printing works with a null list, which can probably lead to a null-reference.

Right now the flash checkout path calls AlneRiaOrderFlashCheckOut and compares the result to Constants.SUCCESS. When the result is anything else, it changes the remark and saves a check-in log with Bigbusinesstype "Y5". Then it falls through and builds the Accounts entry anyway, calling CollectionHAccounts. The comments say this is on purpose: the remark was meant to record the outcome. In practice a receipt line gets written for a checkout the service rejected, and the operator is never told. The smallest fix is to keep the logging, then show the failure remark through CustomShowMessage.ShowMessage and return from the failure branch. That way CollectionHAccounts only runs on success. I prefer this to keeping the receipt line with a failure remark, because a collection record for a failed checkout is misleading no matter what the remark says. I'll update both comments to match. A test should check two things. On a non-success result, the log is saved, the message shows the remark, and CollectionHAccounts is never called. On success, the receipt is still written.

In the printing method, retAccountsList starts as null and is probably only filled in the team branch (GroupMark "2") and maybe others. Any later Add or enumeration would then throw. Starting it as an empty list removes that risk without changing what the branches put into it. I still need to look at whether any caller checks for null on purpose.